When a venue slot is opened from an existing booking, the booking itself never records which bill it became. Staff cannot trace a booking to its bill, and the booking can look unbilled. The booking should carry the bill number once its slot opens.

Today this insert builds one SQL batch. It writes the slot row with GetDate() for both timestamps and never touches Spt_VenueBook. The link between booking and bill therefore exists only on the slot side. I'll add an update to the same batch. It sets BillRecordNo on Spt_VenueBook rows that share the slot's BookRecordNo and Venue, overlap its time and have RowStatus Normal. Keeping it in the statement that creates the slot reuses the same parameters and avoids a separate call that a caller could forget. I still need to confirm that the parameter array supplies @BillRecordNo, @BookRecordNo, @StartTime and @EndTime.

The overlap test is strict (StartTime < @EndTime and EndTime > @StartTime), so a booking that only touches the slot's edge is left alone. When a slot has no booking, @BookRecordNo is probably null, and an equality with null matches no rows. A test should check four things:
- an overlapping booking on the same venue gets the bill number;
- an adjacent booking is left unchanged;
- a booking on another venue is left unchanged;
- a row that is not Normal is left unchanged.